When a patient in the room leaves a teleconsultation "for now", and the remote waiting room has already lost their session, the leave fails with an error. The session is gone anyway, so the leave should still cancel locally. Other remote errors should still block the leave, so that we don't drift out of sync with a room that still exists.

The leave-for-now handler checks the remote waiting room while the teleconsultation is in progress. When that response has errors, the condition is backwards today. An `invalid_user_session` error returns `error_leaving_remote_waiting_room`, and every other error falls through to the local cancellation without a remote leave call. The comment above it repeats the inverted logic. The fix is to negate the `Any` check on `GetRemoteWaitingRoomErrorCode.invalid_user_session` and rewrite the comment. A lost session then falls through to the local cancellation, and any other remote failure stops the leave. Loosening the check to accept every error would hide real remote failures, so I keep it limited to that one code.

For coverage I keep the happy-path leave test and have it assert state 4 and event 7. I add a second test that puts the patient in the room and then drops their session through the registered `ITeleconsultationRemoteService`, taken from a DI scope on the fixture, via `LeaveRoomAsync(2501, appUserId)`. 2501 is probably the room id the fixture uses, so that needs a check. The test asserts that this call succeeds, then posts the mobile leave, which should reach the same local end state as the normal leave.